The newcomer guide cannot be followed through its first battle in the built attack scene. The guide probably finds what it points at by object name, and the scene's layer and first weapon button are named differently from what it looks for. A new player should go from the guide to a finished first battle.

This builder creates the attack scene. It adds a child called "AttackLayer" that holds the Canvas, the GraphicRaycaster, the retreat button and the six weapon buttons. Those buttons are named "WeaponButton0" through "WeaponButton5". During the LeadWar part of the guide, the guide probably looks up the scene and the first weapon (the missile) by name. It then either points its arrow at that object or names it in the battle text. With the current names nothing matches, so a test that follows the guide stalls in the battle.

I will rename the objects to match the game instead of teaching the guide the builder's names. The builder exists to mirror the real scene. So the layer becomes "AttackScene", and slot 0 becomes "MissileButton". Slots 1 to 5 keep their "WeaponButton" + i names, so code that uses those names still works. The scene's fields (AttackLayer, WeaponButtons) stay the same. Building objects named by id follow the same idea. The test should run a guest through loading to home and follow the guide until FinishNewer is set. It should also check that the server stored every guide step as done and that the log has no errors.